In the three chart-building methods (CreateModelLine, CreateModelTime and CreateModelInternal), the horizontal axis and the vertical axis are both held in variables named as if they were Y axes, yAxis1 and yAxis2. The one at the bottom of the plot is really the X axis. Anyone reading or changing the axis setup has to check the Position property to work out which axis is which. I want the variable names to say which axis each one is, so the code is easier to read and mistakes are less likely. The charts must look and behave exactly as before.

Each of the three methods builds two LinearAxis objects for its plot model. The first uses Position = AxisPosition.Bottom and the second uses AxisPosition.Left. Both are then added to the model's Axes collection before the series. CreateModelLine also adds the brakeArea annotation first. The names yAxis1 and yAxis2 suggest two vertical axes, but the first one is horizontal. Anyone adjusting the time axis or a range, such as the Left axis limits of 0–100, 0–105 or -2–1030, could easily edit the wrong object.

The fix is a rename only. In all three methods the bottom axis becomes xAxis and the left axis becomes yAxis, and each Axes.Add call uses the new names. I don't want to go further, for example by pulling the shared axis setup into a helper. The three methods differ in their limits and pan/zoom settings, and mixing a refactor into a naming fix would make the change harder to check. The variables are locals, so no other code can refer to them. The same local names can be reused in each method without clashing.

Things that must stay exactly the same are the order in which axes are added (bottom first, then left), every property in the initializers, and the order of series and annotations. I'll change only the declarations and the Add calls. I also need to make sure the new local names don't shadow a class field called xAxis or yAxis. I'd probably grep the class for that, because with shadowing, a later reference could quietly bind to the wrong thing.

There's nothing new to test in behaviour. A sensible check is that after each Create method runs, the model holds exactly two axes, with the Bottom axis first and the Left axis second, and with the same minimum and maximum values as before. A quick visual check of the three charts would confirm that nothing has changed.